The visual views and data holders are still tied to the old VELNONIA.OzDataLoader loader and pull in MatrixAuth and OzDCU data namespaces they do not need. Views should work against the extended loader that the rest of OzVisual now uses. This keeps loading and export consistent across the project.

This class exposes a DataLoader property typed as VELNONIA.OzDataLoader.DataLoader. It also imports VELNONIA.MatrixAuth.Data, VELNONIA.OzDCU.Data and VELNONIA.OzDataLoader. The view base class in OzVisual is moving its own DataLoader property and the OnDataLoaderChanged hook to DataLoaderEx. If this class keeps the old type, whatever hands one loader to both places will no longer compile, or it will need casts or two loaders. So I retype the property to DataLoaderEx, the same way the view base does, rather than bridging the two types with an adapter.

With the old loader type gone, the OzDataLoader using serves no purpose. The MatrixAuth and OzDCU.Data imports look unused too, so I drop all three. The OzData, LidarWare.Tools and WPF imports stay, though Datas and Sailing name their types in full. Other callers that assign DataLoader probably still need a look for the type change. The build is the main check here. A test should set a DataLoaderEx on the property and read the same instance back.